When an IFC enumeration value such as IfcSolarDeviceTypeEnum is created but never given a value, serializing it with getStepParameter throws. A file export then fails on one unset attribute. Unset enums should be written as $, the STEP marker for an unset optional value, so export finishes.

Today the no-argument Ifc4 constructor of IfcSolarDeviceTypeEnum leaves `value` null. getStepParameter turns the flag into 0 or 1. It then builds either IFCSOLARDEVICETYPEENUM(.SOLARPANEL.) or .SOLARPANEL. by calling into `value`, with no null check, so an unset instance throws. The comments on the constructor and on getStepParameter say this outright. The same pattern runs through the other generated enum classes: work calendar, event trigger, window type, partitioning, panel operation, energy sequence, work schedule, and others. I am giving each of them the same fix.

I'll return "$" at the very top of getStepParameter when `value` is null. I do this before either branch, so both the typed and the untyped forms give $. That is simpler than guarding each string build. It also avoids wrapping $ in the type name, which would not be valid. toString still prints "null", and I leave that alone. I'll update both comments so they say $ instead of "throws." A test should check that a freshly built instance gives "$" for both true and false. It should also check that a set SOLARPANEL still gives the two existing forms.